Search-column setups across the Silverlight search screens use a scattered set of SearchMode names for what are really two behaviours: VarianSrch, ColumnSrch, StartWith, MatchStart, Start and Contains. The set of modes is being reduced to a smaller, clearer one. Every search definition, including the item and store lookups in this search file, needs to use the consolidated modes so the project builds and each lookup keeps matching the way it did before. Leftover using directives for service references this file no longer needs should go too.

In this file the item search builds its SearchColumnInfo list in two ways, depending on RENVAREXCommonDic.SpecialSetting["Items_Search_Num_As_String"]. When the setting equals 1, ITM_NUM is searched with SearchMode.VarianSrch. Otherwise it uses SearchMode.ColumnSrch. The item name column, ITM_NAME_A/ITM_NAME_E, is always searched with VarianSrch. Further down, the store lookup puts ColumnSrch on both STOR_NUM and STOR_NAME_A/STOR_NAME_E. These old mode names are what break, because the SearchMode set is being reduced to consolidated values, Text and NumberBeginning among them.

The mapping has to follow what each old name meant, so I'm following the same translation used in the other search pages. Free-text matching such as VarianSrch or Contains becomes SearchMode.Text. Column-oriented and starts-with styles such as ColumnSrch, StartWith, MatchStart and Start become SearchMode.NumberBeginning. So in the item branch where numbers are treated as strings, ITM_NUM moves to Text. In the other branch it moves to NumberBeginning, and the item name moves to Text. Both store columns move to NumberBeginning.

I'm not taking the other route the code hints at, which is to pick a mode per column by what the column holds. That would change how users' lookups behave at the same moment the names change, and it would leave this file out of step with the sibling store and item lookups in the other search file and in the tools pages. Those already map StartWith and MatchStart on both the number and the name columns to NumberBeginning. Keeping the translation mechanical means each screen should probably match exactly as it did before, just under the new names.

One edge stands out. The store name column ends up with NumberBeginning, a mode whose name suggests number matching, even though it holds text. That is the direct result of mapping ColumnSrch consistently. It deserves its own look once the rename lands, because fixing it here would mix a behaviour change into the rename. The Items_Search_Num_As_String branch also needs care. Its two arms must keep different modes, and collapsing them to one would erase the reason the setting exists. The hidden bookkeeping columns, ITM_ORDERKEY, COM_ID_CLASSIFICATION and STOR_ID, and the RowNo column carry no SearchMode and are left untouched.

The using for RENVAREX.Silverlight.InvInvoicesVchrsService is probably unused in this file. I'm dropping it along with the mode changes, then building to confirm that no type from that service is still referenced here. Beyond this file, every other place that sets SearchMode with an old name needs the same change, whether written fully qualified or not. That includes the user lookup moving from Contains to Text, the area lookup moving from Start to NumberBeginning, and the store searches in the tools pages. A project-wide search for each retired name is the reliable way to find them all. SearchLargeData's handling of each mode also needs a check, so that Text and NumberBeginning produce the filtering the old names did.

A test should open the item search once with Items_Search_Num_As_String at 1 and once with it at another value. It should confirm that ITM_NUM gets Text in the first case and NumberBeginning in the second, and that the name column gets Text in both. For the store search, it should check that both the number and the name columns carry NumberBeginning. It should also check that typing the start of a store number still returns the same rows as before.